The unit tests are cluttered with explicit casts that change nothing. Values are cast to string or object even when they already have that type, and one helper creates a DataSet it never uses. This noise makes the tests harder to read and maintain. The tests should read cleanly and behave exactly as they do now.

In this file, Init and the looping test pass the result of mw.LoadConnStringFromIni() through a (string) cast before assigning it to constring or OdbcConnection1.ConnectionString. The other test classes do the same. I expect the method already returns string, so the cast adds nothing. I'm dropping it here and in the sibling files. That includes the (string) casts on mainwindow.strLocalConnection and on plain string concatenations, and the (object) boxing in the Assert.AreEqual calls. With the boxing gone, AreEqual compares the two int values through an overload that accepts them directly. The unused DataSet in the delete helper goes as well.

The one thing to confirm is that LoadConnStringFromIni really is declared to return string. If it returns object, removing the cast breaks compilation, so I'll check the declaration before relying on it. Beyond that, nothing in the tests should behave differently: same connection strings, same timeouts, same assertion messages. The checks are that the tests build and that they pass or fail exactly as they do now against the same database.